When several units are converted in one run, the counter-column count carries over from one unit to the next. A unit converted after a wider one gets extra Peco header columns it does not have. Within a single unit, days recorded with fewer counters produce rows shorter than the header, so cells no longer line up under their columns. Each unit's output should have exactly as many counter columns as its own widest file, and every row should match the header, with empty cells where a day lacked a counter.

Right now the parameters object is reused across shops and units. NumPecos is only ever raised with Math.Max(parameters.NumPecos, (fields.Length - 1) / 3) when a header is parsed, and it is never reset. The per-unit setup assigns UnitPath, ShopName and UnitPecoGraphName before ReadDataFromDatabase, but it does not touch NumPecos. So the widest count seen in any earlier unit leaks into the headers of every later unit. There is a second problem in the writer. The header loop runs to parameters.NumPecos, but the data loop runs to hourData.MisarelIn.Length. Rows parsed before NumPecos grew have shorter arrays, so they emit fewer cells than the header, and everything after them shifts.

For the first problem, I'll set parameters.NumPecos = 0 alongside the other per-unit assignments, before ReadDataFromDatabase runs. The widest-count behaviour within a unit stays as it is. I'd rather not rebuild a fresh parameters object, because other fields are probably meant to persist, and that still needs a look. For the second, the data loop should iterate to parameters.NumPecos, the same bound the header uses. It should read each array through Enumerable.ElementAtOrDefault, which needs System.Linq. An index past the array's end then yields the element type's default. I'm inferring that the arrays hold strings, since the test expects empty cells; if they held a value type, default would print something like 0, so that needs checking. Resizing the arrays after parsing would be more invasive than padding at write time. I'll also update the two comments that describe the old never-reset and mismatched-length behaviour.

A test should convert a wide unit before a narrower one in the same shop. The wide unit has one day with one counter and another with two. The narrower unit's output must have no extra columns. The wide unit's short day must end with empty cells for the missing second counter, and its full day must show both counters.